In the steel-placement command, the local boolean that records whether `CreateSteel` actually produced anything has the vague name `flag`. Readers have to trace it to see what it means. Give it a descriptive name so the logic reads clearly, with no change in behaviour.

In the else branch, `flag` starts false. It is set only when `selectPoint` has entries, from the return value of `CreateSteel((SelectedPoint) null, stringCollection)`. If it is true, `basePoint` becomes the first selected point and the entities are flushed. Later, `flag` combines with `selectPoint.Count > 0` to decide whether `basePoint` goes into `prevPoints`. So the variable means "steel was created". The name `flag` hides that and makes the `prevPoints` condition hard to read. Renaming it to `created` states the intent right where it is tested.

This is a pure rename inside one method. I keep the initial false value, every assignment and both conditions exactly as they are. The now partly redundant `Count > 0` check in the later condition stays too, so the behaviour cannot shift. The variable is local, so nothing outside the method has to change. No new test is needed. Existing placement behaviour should simply stay the same: `prevPoints` grows only after a successful creation.